The film info page lets users mark a film as viewed or favourite, give it a rating, and delete it. None of this is covered by tests today. A regression could leave the database and the on-screen film list out of step, or could leave stale link rows and orphaned actors or directors behind after a delete. I want tests for both flows. They should check that each toggle and the rating reach the stored film and the in-memory list rows. They should also check that deletion asks for confirmation, can be cancelled, and then removes the film, its links and only the people no other film uses.

The existing tests in this class build a small base with MakeBase and Stored, open a film with Open, and drive the UI through Do with scripted steps such as "tap", "slide", "wait" and "show". They then inspect the rendered dump or the SQLite file. The card-rendering tests stop at what is displayed. Nothing exercises the state-changing actions on the info page: the MyView, MyFav and RatingIcon taps, the slRating slider, and the delete button behind the third toolbar item. So I add two facts that use the same helpers rather than new infrastructure.

The first test taps viewed, favourite and the rating icon, then slides slRating to 7.6. It checks that the card shows MyRating "8", so the value comes out as a whole number, and that MyFav's text colour turns to #C13D31. It then checks the Movies row has Viewed and Favorites true and Rating "8". The in-memory lists matter too, since the list page reads from them. I check that DetailPage.films and DetailPage.filmsFiler each hold a single row with View, Fav and Rating updated. Those are static and probably touched off the UI thread, so I read them inside phone.Invoke. Last, after "wait 6" the slider should be gone from the dump, which pins down that it hides itself after a while.

The second test needs overlap between films to be meaningful. The film to delete gets a country, genre, tag and location, plus one director and one actor of its own and one of each shared with a second film. The first delete attempt must raise the "Удаление фильма" alert, and cancelling with "Отмена" must leave me on InfoFilmPage. Confirming returns to the list with lbCountFilms "2" and no trace of the title. In the database, each of the six link tables must have no rows for the deleted FilmID. Actors and Directed must keep only the shared names, so unique people are dropped and shared ones survive.

There is an edge case. The cleanup might count references while the deleted film's own links are still present. It might also leave them behind and keep the shared people alive for the wrong reason. To catch that, I delete the second film as well. Once both are gone, both people tables must be empty. No production code changes are planned. If any assertion fails, the delete or toggle handlers probably need a look next.